The JRS5 encoder and decoder each hard-code the profile names "sharp-lossless" and "adaptive-screen-v1" as string literals in their profile checks. If the codec provider's name for a profile is changed or misspelled in one place, encoder, decoder and provider can quietly disagree about which profile is which. Every profile check should follow one shared definition owned by the codec provider.

Today the encoder's ValidateOptions rejects any profile other than "sharp-lossless" or "adaptive-screen-v1". Its encode path decides whether to call EncodeAdaptive by comparing _options.Profile to the "adaptive-screen-v1" literal, unless _screenQuality is 2. The decoder repeats both literals in its constructor check. It uses the "sharp-lossless" literal again to reject non-Sharp packets. Each comparison is ordinal, so a one-character drift in any copy breaks matching with no compile error. I want these comparisons to read from names on Jrs5VideoCodecProvider, SharpProfile and AdaptiveProfile. The provider is the natural owner because it presumably advertises the profiles, so it should hold their names. A separate constants class would just add a second place to look.

Behaviour must not change. The constants need to hold exactly the old strings, and the comparisons stay ordinal. I leave the NotSupportedException and InvalidDataException messages as literal text. Tests should check that both profile names still validate in encoder and decoder and that an unknown profile still throws NotSupportedException. They should also check that the adaptive profile still routes to EncodeAdaptive when quality is not 2, and that a sharp decoder still rejects motion-adaptive packets. The provider's own use of these names probably needs a look so it reads the same constants.